The class that registers image targets and maps them to types is spelled "ImagerTargetExtensionList", a typo for "ImageTargetExtensionList". The misspelling spreads to every caller, log tag and comment. I want the class and all its references renamed consistently so the code reads correctly and is easier to search.

In MyImageTargetBehaviour, the found and lost handlers each build a NativeAction. They set targetName to transform.name and fill targetType by calling ImagerTargetExtensionList.instance.GetTargetType with that name. So this file references the misspelled singleton in two places. Renaming the class itself breaks every call site at once. That includes these two lines, the Click handler that uses transform.parent.name, ImageTargetManager's mTargets field and its Init, and the test Stage that clears the static _instance by reflection. The TAG string and the doc comments that name the class should follow too.

A pure rename is the right scope. I leave GetTargetType's odd call pattern alone: each caller assigns its return value to the same field it also passes as an out parameter. Changing behaviour is out of scope here. A useful test is that the Stage reset still finds the "_instance" field on the renamed type. After that, the found, lost and click messages should still carry the same targetType as before.